The student screen builds its filter bar, captions and grid by hand, copying the same label margins and grid settings that other list and report screens also copy. The copies have drifted: this student grid does not stretch its columns to fill the width the way some other grids do. The list screens should share one consistent look, so that a layout tweak is made once rather than in every form.

Right now the student form makes its own top-docked, auto-sized FlowLayoutPanel. It fills that panel with a "Cari" caption, cariTxt and cariBtn, then a "Kelas" caption, kelasFilterCombo, baruBtn and simpanBtn. Each caption is a hand-made Label with AutoSize on and a 3,7,3,0 margin. dgSiswa is a fill-docked, read-only DataGridView with row adding off and full-row selection, but it has no AutoSizeColumnsMode. The class form and the report screens repeat the same snippets. The Keuangan form even has a local Grid function that only removes duplication inside that one file. A per-form helper like that does not solve the drift, so I want the shared static helpers in Tampilan: Judul for captions, Grid for read-only grids and Baris for the bar.

For this form the change only swaps in those calls. The controls keep their order, and the event wiring for baruBtn, simpanBtn and cariBtn stays untouched. The one real behaviour change is that dgSiswa picks up AutoSizeColumnsMode.Fill. I should check that the student columns stay readable when squeezed into a narrow window. A test should confirm the bar still holds the same seven controls in the same order, with the caption margins as before. It should also check that dgSiswa keeps its name, is read-only, uses full-row selection and now fills its columns.